After a successful leaderboard sign-in, the game still marks sign-in as off, so the next launch does not sign in by itself. After a failed sign-in, a pending leaderboard or achievements screen still tries to open. A success should keep automatic sign-in on for later starts. A failure should open nothing.

Right now AuthenticateCallback writes GameCenter_OFF as true after every attempt, whatever the outcome. Later sign-in calls that aren't forced then skip sign-in even for a player who just signed in fine. The callback also clears the pending shouldShowLeaderboard or shouldShowAchievements flag and opens that screen without checking success. On a failure, showLeaderboard(true) would force another sign-in attempt, which probably means another prompt or a loop. The simplest fix is to store !success in the preference, so a failure still turns later non-forced sign-ins off and a success turns them back on.

For the pending screens I still clear the flag but open the screen only on success. That way a failed sign-in drops the request instead of retrying. The existing ordering stays: leaderboard first, at most one screen, and a pending achievements request stays set when the leaderboard wins. The comments need to describe this. The amazonSignedUp handling already depends on success and stays as it is. A test should sign in through the leaderboards button, check that the leaderboard is shown, and check that GameCenter_OFF reads false afterwards. A failure-path test that no screen opens would also be worth adding.